The rule that blocks selling an item whose inventory group is barred (IZINKAN 0) for the customer's group is copied into several sales and POS screens. Each copy is slightly different. I want one shared rule so the screens cannot drift apart and later edits happen in one place.

Right now this screen filters a copy of PublicTableAdapter.dtGolonganLimitInvg by IDGOLONGAN equal to golPelanggan. It walks the matching rows, and if any row has IDINVENTORY_GROUP equal to idKelompok and IZINKAN 0, it shows a message naming the item and returns. Two POS screens do the same thing with their own variable names. One of them nests the IZINKAN check inside the group match, but the behaviour is the same. A group that is not listed is allowed, and an empty table allows everything.

I'm moving the logic into a static helper on TransPenjualan that shows the message and returns false, and true otherwise. Each caller returns when it gets false. Showing the message inside the helper keeps the text identical in every screen. It also keeps each call site to one line, so I don't need a separate message step at every caller. All three callers need to change. A test should check four cases: a listed group with IZINKAN 0 is blocked with the message, a listed group with any other IZINKAN passes, an unlisted group passes, and an empty table passes.